Workflow variables carry no static type information today. A simple variable is only a name, so nothing says whether it holds text, a number, a boolean, a date or binary data, whether it may be null, or which declared type and module it came from. The script typing layer needs these facts so it can check scripts against workflow variables. Copies of a variable must keep all of them.

Right now SimpleVariable is built from a name alone, and CloneVariable copies only Name and ReferenceCount. Record and table clones likewise carry only the name, the shared ComplexContents and the reference count. WorkflowVariable is gaining Nullable, TypeName and Module, plus MakeNullable and SetTypeName, and both of those helpers start from CloneVariable. So if any subclass clone drops a field, the helpers quietly lose data. The nullable flag from SetTypeName's input disappears, and a type name set earlier is lost when MakeNullable runs. That is why every clone has to copy the new properties.

For SimpleVariable I'm adding a constructor that takes a SimpleType and a nullable flag, plus factories for Text, Number, Boolean, DateTime and Binary. I'm also adding a settable KnownValue, which holds the single value a literal type allows, as text. The base class gets an abstract Accept over IWorkflowVariableVisitor. I prefer that to switching on VariableType, because the visitor receives each kind's own data directly: SimpleType, Nullable and KnownValue. The old name-only constructor stays, so existing callers still compile. A test should clone a nullable simple variable that has a known value, a type name and a module, and check that every field survives, including through MakeNullable and SetTypeName.